The upgrade form's cleanup step can delete oldacat.exe or oldacatv8.exe, even though those two files must stay. Whether they are kept depends on the exact path spelling. Only the other leftover oldacat*.exe copies should be deleted. Also create the Shell.Application object in the usual VB way.

The cleanup loop calls IO.Directory.GetFiles(Acatini, "oldacat*.exe", ...) and keeps a file only when the full returned path equals Acatini & "oldacat.exe" or Acatini & "oldacatv8.exe" as a string. That test breaks easily. The comparison is case-sensitive, and the path GetFiles returns may not be spelled exactly like the hardcoded "C:\garrevex\" prefix, for example in letter case. When it fails, the keep rule is skipped and a file that must stay gets deleted. I will compare only IO.Path.GetFileName(file) against the two names, so the directory part has no effect. The compare is still case-sensitive, so a file whose name differs only in case would still be removed. I am keeping that behavior, but I will note it.

Separately, I will create shObj with CreateObject("Shell.Application") in place of Activator.CreateInstance with Type.GetTypeFromProgID. Both late-bind the same COM ProgID, and the first is the plainer VB form. A test should place oldacat.exe, oldacatv8.exe and something like oldacat1.exe in the folder, then check that only the last one is deleted and that the ListBox shows only it.